Every call that runs the external process behind a progress window creates a new ProgressForm and never releases it. When the call happens many times in one session, window handles and other form resources keep piling up until the garbage collector gets to them. The form should be released as soon as the call finishes, whether it returns a result or throws.

Right now the method builds a ProgressForm, sets ParentWnd, CanCancel, the progress message, Text and WindowState, then calls RunWorker and branches on DialogResult. OK returns the error code from the ResultExternal. Abort throws a DsamException that wraps p.Error. Anything else throws InvalidOperationException. On none of these paths is the form disposed. A form shown as a dialog is not disposed when it closes, so the handle and child controls stay around until finalization. I wrap the form's lifetime in a using block around the whole body so Dispose runs on the return and on both throws.

I considered an explicit Dispose in a finally block, but using says the same thing with less code and keeps the existing try/catch as it is. All the form data I need is read inside the block before Dispose runs: Result, ErrMessage and Error are read before returning or building the exception. The exception keeps a reference to p.Error itself, not to the form, so that object stays valid after disposal. The outer catch still sees the same exceptions. A test should check that the form is disposed after each of the three outcomes and that the returned code and errorMessage do not change.